The terms-and-conditions save routine has redundant code. It reads the header into a throwaway local, Header1, before copying it into Header. It also builds a DynamicParameters object for the save call and then immediately replaces it with a fresh one. This noise makes the method harder to read. It should read cleanly, in line with the similar cleanup in the other BAL masters, while behaving exactly as it does now.

Today, when TermsAndConditions_Id is set, the method runs the "GetTermsAndConditionsHeader" query through FirstOrDefaultQueryAsync and stores the result in Header1. It then copies that into Header. The temporary adds nothing, so I can assign the awaited result straight to Header. The same query, parameters and spName still go in, and the same value comes out.

Further down, param is created as a new DynamicParameters. this.SetTransaction is set to TransactionScoped. Then param is overwritten with another new instance before the "SaveUpdateTermsAndConditionsMaster" values are added. The first instance is simply discarded, so dropping the reassignment is behaviour-neutral. Nothing touches param between the two lines, and the transaction setting is independent of it. I'm matching what the Reason and product-movement code does in the same pass, but here I'm not switching to ToDapperParameters, because this method adds its parameters explicitly. A test only needs to confirm that saving a new record and saving an existing one still send the same parameters and return the same response as before.